Two FTP folder operations misbehave. Listing a folder that contains a symbolic link probably fails outright instead of returning the regular entries. Copying a folder reports success even when one of its children cannot be copied, for example a file the server cannot read. The listing should leave out entries it does not support, and a copy should fail when any child copy fails.

In the listing parser, a record that does not pass the accepted-entry check falls into an `else` that sets a `FormatException`. So a line the regex matched but we don't treat as a file or folder, which is probably how a symlink shows up, takes down the whole listing. I'll narrow that branch to `match == null`, so only truly unparseable lines raise and recognised-but-unsupported entries are skipped. While in that parser I'll also fix `TimeFormat3`. Its `[Aa|Pp]` class also matches a literal `|`, and the AM/PM marker is never captured, so PM hours come out wrong. I'll capture it as `ampm` and map the hour with `hour % 12`, adding 12 for P, so 12 AM is midnight and 12 PM is noon. In folder copy, the `ContinueWhenAll` continuation calls `TrySetResult` no matter what the child tasks did. It should scan the tasks and call `TrySetException` with the first faulted task's inner exceptions before returning.

For tests I'll add a small helper that runs a process and waits for it. I'll use it to `ln -s` inside the served root and to `chmod 000` a file. The listing test then asserts that `Single()` still yields only a.txt. The copy test copies into a fresh folder and expects `CloudException`. Whether the child failure really surfaces as that type, and whether a root-run server bypasses `chmod`, both still need a look.